Several private helpers in the Commerce class have short, opaque names: the small context structs passed by ref (ys, amn, wr, xh, afp, afq, ahf, ahw, aih), the rectangle check cpu used by the table-plan validation, and a few related helpers and records. A reader cannot tell what any of them holds or does without tracing every caller. The names should say what each one represents, so the code reads on its own and is safer to change. Behaviour, rule codes and messages must not change.

These structs are plain bags of fields handed by ref to static helpers. ys carries a status map and a balance map for statutCol. amn holds the supplier used to work out a reference's brand. wr holds the cheque method mappings, xh a list of notes, and afp and afq the transfer origin and product. ahf carries the manager flag, day and done count for a correction guard, ahw the current and next article options, and aih the prefix, counter and used set for serial numbers. cpu checks whether two plan rectangles overlap using strict comparisons, so two tables that only share an edge do not count as overlapping. The names give no hint of any of this, and the comments must explain it instead.

I will rename only, keeping each type's shape and the helper bodies as they are. I will name each struct after its contents or its consumer, for example StatusBalances, BrandSource, SerialCounter and CorrectionGuardContext, and cpu becomes RectanglesOverlap. I am leaving the field names alone; renaming them would spread the change further for little gain. A rename cannot change behaviour as long as every reference moves with it.

The same change has to reach every place that uses these names. That covers the helper signatures that take the structs by ref, the construction in Brand, and the RsPlan calls along with its see cref. The neighbouring renames (Credit, Con, co) also need their call sites and doc comments updated. Any prose that still names an old identifier should be checked. No new tests are needed, but the existing table-plan tests should keep passing, including TABLE_OVERLAP for overlapping tables and no error when tables only touch edges.